Queries whose lambdas contain ordinary method calls, such as string.ToUpper() inside a filter or a join selector, fail when they go through the ordering and joining rewrites. Those calls return no generic type. Such queries should run and give the correct ordered results.

AddConvertToEnumerableVisitor.VisitMethodCall calls GetGenericTypeDefinition on every method's return type and compares the result with IQueryable<>. Its own comment already notes that this throws when the return type is not generic. So any call in the visited tree like Name.ToUpper() or EndsWith(...), which returns string or bool, breaks the rewrite. The visitor probably walks the join selector given to JoinAndOrderBy, where such calls are normal. The fix is to check IsGenericType first. A non-generic return type then skips the conversion and the node is visited like any other.

In OrderByVisitor, the Skip and Take cases should only match Queryable's methods, so Enumerable.Take on a loaded collection inside a lambda is not treated as the query's paging. VisitByArguments also indexes Arguments[0] without a guard, which fails for calls with no arguments. A test should combine a nested Take with ToUpper in a filter and ordering. It should also cover a join selector with ToUpper().EndsWith, and check the ordered ids.